On Android and iOS, tapping the AdMob "show" button in the profile options never displays an interstitial, because the ad manager only logs and never loads an ad. Players on mobile should see a real interstitial when one is available, and a load should be retried when none is.

Today CommonGoogleADManager's Init and ShowInterstitialAd only write debug log lines, so nothing ever reaches the ad network. The option screen test for the AdMob button can only assert that GL.Inst.GoogleADMgr is a CommonGoogleADManager. I want Init to load an InterstitialAd ahead of time, with the unit id chosen by GL.Inst.Platform (iOS id for IPhonePlayer, Android id otherwise). ShowInterstitialAd then shows the ad when IsLoaded is true and otherwise starts a fresh load. An interstitial can only be shown once, so each load destroys the previous instance and creates a new one rather than reusing it. A load failure is only logged through OnAdFailedToLoad.

The test has to drive this through a recording InterstitialAd, probably a fake with a Calls list. Opening the profile should already record "LoadAd YOUR_ADMOB_ANDROID_UNIT_ID". With no fill, a tap should record exactly Destroy followed by another LoadAd, still play EFM_ButtonNormal, and open no popup.